Loading Mitarbeiters fails when no Mandant is passed in. On servers with MaxApiVersion of 2 or higher the endpoint is per DAC and needs no Mandant, yet the call still dereferences it. On older servers it should fall back to the application's current Mandant. Employee sync should work in both cases without a Mandant argument.

The Mitarbeiters loader builds its endpoint with String.Format. In the MaxApiVersion >= 2 branch the format string "/DACs/{0}/Mitarbeiters" has only one placeholder. Even so, it is given RESTUtil.EncodeURLString(mandant.BO.MandID) as an unused extra argument. That argument is evaluated anyway, so a null mandant throws before the request is built, though the Mandant plays no part in the URL. The fix there is to drop the extra argument and leave only the DAC.

The older-API branch really does need a MandID for "/DACs/{0}/Mandants/{1}/Mitarbeiters". Since the caller may pass null, I take `mandant ?? EDKMApplicationSource.Application.CurrentMandant` for that branch. Throwing or skipping would make sync fail on old servers for no good reason. The surrounding code already reads CurrentAccount from EDKMApplicationSource, so using CurrentMandant from the same place fits.

One edge case remains: if CurrentMandant is also null, this still throws. Probably that only happens before login. Tests should check three things. With version 2 and a null mandant, the built URL contains only the DAC. With version 1 and a null mandant, the MandID comes from the current Mandant. An explicit mandant still wins.